In the Get Trajectory dialog, a recording that fails on the robot is still post-processed and reported as stored. Pressing Prepare a second time before a recording finishes can save the forced enable as the robot's own setting. Both should be prevented, so that saved trajectories and robot settings stay correct.

Today Prepare initialises and loads the variables, calls SetEnable and shows Start. The button stays enabled, though. A second Prepare before the run completes would probably capture the enable that SetEnable forced as if it were the robot's own value, and ResetEnable would later restore the wrong state. I will disable buttonPrepare as soon as Prepare has run and enable it again in the code that ends the recording, alongside the Idle status. That way it only comes back after ResetEnable. This seems simpler than tracking whether the original value has already been saved.

In the completion handler, CSVutil.PostProcess runs whatever e.Error holds. So a failed run can still produce a file and the "stored" path. I will make success require e.Error == null before post-processing. FanucRobot.writeData still runs either way. A test should check that Prepare is disabled while a recording is pending and enabled once it ends. It should also check that a failed run stores nothing.